When the host application registers its own data source cache factory, nothing checks that a source reopened from the same folder gets back what it had before. Orders and trades recorded before a disconnect have to come back on restart. An order that was still active but whose expiration day has already passed should be reported as expired, not active. Restored orders should point at the same security objects the new source hands out. Trades should be redelivered to trade subscribers with their ids, order link, price and account intact. This needs a test so it cannot regress silently.

The existing tests build a source over a temporary folder and add orders and trades through AddOrderInfo and AddTradeInfo. One test already reopens a new Source over the same folder and checks that securities and their tick come back. All of that probably runs with whatever cache the source picks on its own. No test covers the path where the host supplies an IDataSourceCacheFactory through the Locator. That is the setup real hosts use, so restoring orders and trades through it is untested.

I want a test that mimics the host. It registers a factory in an ObjectContainer and points Locator.SetLocatorProvider at that container. The factory keys caches by path and returns the same MemoryDataSourceCache for the same folder, so the second source sees what the first one wrote. A lock around the dictionary is cheap and covers sources that may ask for their cache from background threads. The Locator is global state, so I reset it to null in a finally block. Otherwise the factory would leak into other tests.

The Order helper always sets ExpirationDate to today plus one day. To cover an active order that is past its day, I give it a days parameter that defaults to 1. Existing callers keep today plus one, and I pass -1 for an order that expired yesterday. The test adds order 11 as active with the default day, order 12 as active but already past its day, and trade 21 on order 11. Trades are written asynchronously, so before disconnecting I attach a trade handler, count what arrives, and wait with Eventually until at least one item is seen.

After the reconnect I create a new Source on m_folder and track it in m_sources so cleanup disposes it. I call Initialize and attach trade events, collecting items into a list. Then I check four things. Order 11 is still Active. Order 12 is Expired, because a restored order past its expiration day must not stay active. Order 11's Security is the same instance that GetSecurityById("SBER") returns, not a deserialized copy. Exactly one trade is replayed, with id 21, order id 11, price 250 and account "A1", compared as one tuple so a failure shows every field at once.

The edge case that matters is the expiration boundary. I use -1 rather than 0 so the test does not depend on whether an order expiring today counts as already past. Collecting trades straight after attaching assumes the replay arrives synchronously or during attach. If the source replays asynchronously, that part of the test will need an Eventually as well, which I still need to check. I key orders by Id.LongValue, which assumes a restored order exposes the same numeric id it had.

If the source does not yet expire stale active orders or re-link securities on load, this test will fail. The source's restore code then has to change to match, and I will check that once the test runs.